When an editor puts text such as "Hello </script> world" into a chatbot text field like GetStartedText, the page renders the options inside an inline script block and that text ends the block early. The rest of the options spill into the page as markup and the Cognigy widget breaks. Any text an editor types should reach the widget unchanged, and the inline options should stay valid JavaScript whatever characters they contain.

The options model serializes itself with JsonConvert.SerializeObject, using indented formatting and ignoring reference loops and null values. It has no string escape setting, so Json.NET's default applies. That default escapes quotes, backslashes and control characters, but it writes angle brackets as they are. The literal "</script>" therefore lands in the inline block, and the browser's HTML parser ends the script there. Json.NET has no say over that.

I considered HTML-encoding the editor's values before serializing. That would put entities like &lt; into the JavaScript string itself, so the widget would show them literally. Post-processing the serialized output with a string replace on "</" is possible but brittle. The better fix is StringEscapeHandling.EscapeHtml in the same settings object. It writes <, >, &, ' and " inside strings as \u escapes, which JavaScript reads back as the original characters, so the widget still sees exactly what the editor typed.

This applies to every string property. A URL containing & would be written as \u0026, which is still correct once parsed. The existing test values for baseUrl, URLToken and headerLogoUrl contain none of these characters, so their assertions should hold. The colorScheme value probably gets its "#" before serialization, and "#" is not escaped. I'll extend the comment beside NullValueHandling to explain the setting.

In the test, I'll set GetStartedText to "Hello </script> world" and assert that the rendered options contain "Hello \u003c/script\u003e world". That pins down that the text is escaped but otherwise kept.